The Win32 debugger tests carry duplicated helpers. A reflection-based interface fake lives inside FrameUtilTests, and other test classes reach into that class to use it. The deadlock test has its own hand-written debuggee process that does the same job as the dump process in the app-domain tests. Each copy has to be kept in step with the ICorDebug interfaces separately, and the fake's home has nothing to do with frame utilities. The test helpers should each have one shared definition in a sensible place, and every test should keep passing.

Right now this evaluator test file builds its fakes for ICorDebugType, IFramePhysicalAdapter, IStackFrameInternal, IValue<ICorValue> and IStackFrame<ICorFrame> through FrameUtilTests.Fake.Of. That is a DispatchProxy subclass nested in FrameUtilTests, and it answers every call with a function of the member name and arguments. The fake is general-purpose, so its place in the frame-utilities tests is an accident. It ties unrelated test classes to that class. I want the single definition to sit with the call tests instead, as CorCallTests.Fake, and I need to check that CorCallTests actually exposes it with the same Of<T>(Func<string, object[], object>) shape before I drop the FrameUtilTests copy.

In this file the work is just retargeting every FrameUtilTests.Fake reference to CorCallTests.Fake. The lambdas stay untouched. GetExactType still sets ELEMENT_TYPE_CLASS and returns -1 from GetClass. The frame still answers get_DebuggerSession and get_PhysicalAdapter, and the adapter still reports app domain 7, so behaviour must not shift. FrameUtilTests itself has to switch its own Fake uses to the shared one too. The deadlock test's private Process class duplicates thread enumeration. I can replace it by making AppDomainsTests.DumpProcess and Items internal and giving DumpProcess a threads parameter after the domains. The existing dump test then passes an explicit domain array. The Items enumerator has to hand out threads in batches the same way the old Process.Next did.

No new test is needed. The proof is that all the evaluator, frame-utility, app-domain and deadlock tests compile and pass unchanged against the shared helpers. That matters most for the deadlock finder, which now enumerates threads through Items rather than its own enumerator.